On the monthly schedule screen, the "?" help button and the "알림" checkbox do nothing when clicked. The help button should show a short usage guide. The checkbox should actually change behaviour: in 행사/조회 views it should show or hide school events, and in 일정 관리 it should control a sound for incoming posts. The 공지 사항 label should also render its text more faithfully.

This is the designer file. Today button_help and checkBox_gongji are laid out with text, tab index and visual style, but no handlers are wired to them. Clicking them does nothing. The behaviour I want goes in the code-behind. button_help_Click pops up a usage message. checkBox_gongji_CheckedChanged depends on joungryu: for "4"/"5" it toggles show_hangsa_g and refreshes when stok is set, and for "3" it writes [gongi] sound to smm.ini. udp_received plays a system sound when the box is checked. Here I only subscribe Click and CheckedChanged to those methods. Wiring in the designer keeps it consistent with how label_gongji_DoubleClick is already hooked up, instead of attaching in the constructor.

I'm also setting UseCompatibleTextRendering on label_gongji. The notice text relies on column layout, such as the two-character "● " head, and GDI+ rendering probably keeps that alignment steadier. I still need to check visually that nothing gets clipped.

Edge cases: the CheckedChanged handler may fire when the checkbox is set during load, before stok is true. Because of that, the refresh must stay guarded. Tests should confirm the following. Clicking ? shows the popup. Toggling the checkbox in views 4 and 5 hides or shows events. In view 3 the ini value persists.